The test Browser can log in, get pages, post back forms and call services, but it has no way to submit a form that uploads files. Load and shipping pages take photo uploads, such as the load photos, so tests cannot exercise those flows yet. I want the test client able to post a page's form with files attached.

Today Browser keeps the last page in Page and works out posted field names with Name. It can post back URL-encoded forms, but it cannot send multipart/form-data, which is what an ASP.NET file input needs. The new load tests need to upload JPEGs, for example to the load photo folder. So I'll add a method that builds a MultipartFormDataContent. It reuses the hidden fields from Page the same way the existing regex matches hidden inputs, and it skips any hidden field whose exact name the caller supplies as a key. Hidden values are HTML-decoded. Caller fields go through Name, so short ids resolve to full control names. Each file goes under the single file input name with its own filename, which allows more than one file per post.

I take files as name and content tuples passed as params, so a test can send zero or several files without wrapping them in a list. The method posts, stores the response in Page and returns it, just like the other post helpers. A test should check that an uploaded photo ends up where the page saves it, and that hidden state such as the viewstate survives the round trip.